Running `scai doctor` on a fresh online install fails with exit code 1. It reports the bundled Python sources as missing (PRJ0028). The sources should now ship beside scai, so doctor should find them, exit cleanly, and only warn that no assessment environment exists yet.

Today the install test expects doctor to exit with code 1 and to show a "Python sources │ Problem" row. It also expects "Summary: 1 problem(s)" and the PRJ0028 code. That expectation fit a build where the python/ folder was not bundled. The Python-backed jobs are being turned on now: the coverage services registration is no longer behind the COVERAGE_INVENTORY symbol, and testbed generate and load run the bundled modules. So the sources should be present. A fresh user who has not created a virtual environment should see the sources row as OK and the "Assessment env" row as a Warning, not a Problem.

I am rewriting the test to pin down four things. Doctor exits 0, and the run output goes into the assertion message so a failure is easy to read. The Python sources row reads OK. The Assessment env row reads Warning. The summary reads "0 problem(s), 1 warning(s)". PRJ0028 should no longer appear. The packaging that places python/ beside scai probably still needs a check so this holds in CI.